The disposal plan treats entries disposed as "creation invalid on rewind" as its deletion authority. That is the wrong test. Deletion authority should go only to entries that the disposition authority actually permitted and that resolve to a path under the scope. Anything refused or merely contextual must never become a removal.

Today `DisposalPlan.Disposable` filters entries on two things: `Disposition.Kind == TransitionDispositionKind.CreationInvalidOnRewind`, and a non-null path. The summaries on `DisposalPlanEntry` and `Disposable` describe the authority the same way. The disposition model is now provenance-governed. `DispositionAuthority.MayDispose` returns either `Permitted` or a refusal, and only `Permitted` confers disposal authority. Keying on the old creation kind would let the plan authorize removals the authority never granted, or would not match what the authority produces at all. So I switch the filter to `TransitionDispositionKind.Permitted`, keep the non-null path requirement, and reword both doc comments to match. This keeps the plan consistent with `PreservationInventory.AnythingDisposable`, which also keys on `Permitted`.

Whether `CreationInvalidOnRewind` is still used anywhere else needs a look. So does any code that builds plan entries expecting the old kind.

Tests should cover three cases. A permitted entry with a path is disposable. A permitted entry with a null path is not. Every refused entry stays out of `Disposable` even when it has a path.